The blood glucose, blood pressure and BMI blocks on the home dashboard each repeat the same logic. Each checks its binding context, picks its latest reading from the dashboard or from the phone, and toggles the no-data state. Those copies can drift apart. Each block should supply only how its reading appears as text, and the shared behaviour should live once in the base block.

Today this glucose block overrides OnBindingContextChanged as async void. It calls the base, bails unless BindingContext is the Tuple of MainBoardResponseViewModel, MainBoardBlockViewModel and HomePage, and takes MeasureBloodSugar from Item1. When OnlyFromLocalDb is set it swaps in the newest local AppBloodGlucoseRecord instead. It then sets ShowNoData from whether a reading exists and sets Value to BloodGlucoseValue. The blood pressure block does the same with only the field and the formatting changed; the BMI block also copies its reading into a new MeasureBmiViewModel and decides no data by BmiValue being null. I'm moving the context check and the ShowNoData/Value handling into the base block. That base gets a virtual method, GetValueAsync, taking the board's data and returning the text, with null meaning no data. Here the override just chooses the local or board record and returns Latest?.BloodGlucoseValue. That keeps it to one line of real logic, and System is no longer needed but Tasks is.

One subtlety: "no data" is now decided by the text being null, not by the record being null. A record whose BloodGlucoseValue is null will now show NoDataText. Before, it cleared ShowNoData and assigned a null Value. That seems the better outcome, but I should check that BloodGlucoseValue is actually a string. A test should cover four cases: board data present, board data absent, OnlyFromLocalDb with an empty local list, and a foreign binding context, which should leave the block untouched.